The engine's procedures and the VMA test-result handling decide whether a BACnet call succeeded by comparing against several different success values. Some use eFxCommProBACnetDriverError.ERR_NONE and others use ErrorCode.UNDEF. Namespace imports are also spread across differently spelled FxCommProBACnet and FXCommProBacNet driver namespaces, and several of those imports are stale. We want one shared definition of "no error" from the driver used everywhere, with only the imports that are actually needed. That way success checks stay consistent and the engine builds cleanly against the consolidated driver.

In this VMA file, the box-flow test-result handler checks `(int)wea.Result == eFxCommProBACnetDriverError.ERR_NONE` twice. The first check is where the last-test-result params are read. The second is the completion branch that sets `_isTestCompleted`. Elsewhere, procedures such as the P2P upload, the property read and WriteCpData compare against `(Int32)ErrorCode.UNDEF`. Two different names for "success" invite drift. The driver already exposes `BACnetUtility` in `JALBERIO.FxCommProBACnet.Driver`, which `CommProUtility` now delegates to, so I'll use `BACnetUtility.kNoError` as the single success sentinel.

I won't keep the driver-error enum, and I won't redirect everything to `ErrorCode.UNDEF`. "UNDEF" as a success value is confusing, and it comes from a namespace I'm dropping. I still need to confirm that `kNoError` has the same numeric value these call sites expected before. Otherwise the completion branch would never fire, or failures would pass as success. Only the comparison constant changes here; the branch logic around `completeTestResult.IsComplete` and `_isTestCompleted` stays as it is. In this file I also remove the imports for Driver.Enum, Driver.Model, Common.Interfaces, DeviceLoader, FxBackup and AsyncEngineStore. That should be safe only if nothing else in the file uses them, which the compiler will confirm.

In the procedure files, dropping the misspelled `FXCommProBacNet.Driver.BACnetServices` import means `FxJoBProtocol` no longer resolves on its own, so those calls need the `Services.FxJoBProtocol` qualifier. For a test, I'd check that a result equal to `kNoError` with a complete test result sets `_isTestCompleted` once. A non-zero result should not.